The speech bubble component uses a private field named `speed2` for the per-character reveal delay of the speaker's name. The name says nothing about its purpose and is easy to mix up with the public `speed` used for the sentence. Rename it so anyone reading the text-reveal code can tell which value drives which label. Behaviour must not change.

In SpeakBubbleUnit there are two timing values. The public `speed` is the millisecond-per-character rate for `sentenceText`. The private `speed2` is computed when the bubble starts: `textFlowTime * 1000f / fullSpeakerStr.Length`, rounded to an int. While `t < textFlowTime`, it sets how many characters of `fullSpeakerStr` appear in `speakerText`. The only link between the two is a numeric suffix, so a reader has to trace the assignment to learn that `speed2` belongs to the speaker name. I'll call it `speakerSpeed`, which ties it to `speakerText` and `fullSpeakerStr` and sits clearly beside `speed`.

This is a rename of a private field, so nothing outside the class can refer to it. The declaration, the assignment and the one read in the update branch are the only places to change. I'm leaving the arithmetic alone, including the division by `fullSpeakerStr.Length`, since this change is not about behaviour. Still, I should check elsewhere in the class and in any serialized data that nothing depends on the old name. A quick play-through of a bubble should show the speaker name and the sentence revealing exactly as before.